The assigned-mesh tree has no way to build its ring and mesh nodes already labelled and marked. Each ring should show under its local name with a symbol in its assignment colour, and each mesh under its name in its base colour. Users can then tell entries apart at a glance.

Right now RingNode and MeshNode in AssignedMeshTree are bare Node subclasses. Each only declares a read-only property, RingEntity or Mesh. With no constructor, nothing in the class ties that property to the node's caption or image. Whoever fills the tree has to set Text and Image by hand, and the read-only property can't be assigned from outside the class. I'll give each node a constructor. RingNode takes the ring plus the colour it is assigned, because the colour comes from the assignment and not from the ring. MeshNode takes only the mesh and uses mesh.BaseColor. Both use Legend.GetLegendBitmap with the Mathematical8ClosedFill symbol, a black outline and a 16 by 16 size. This matches how the feature node in BlockModelEvaluationTree is being given the same kind of constructor.

Unlike that feature node, these constructors don't check for Nothing. A null ring or mesh will throw when LocalName, Name or BaseColor is read. Call sites probably already filter out nulls, but that needs a look. Any code that builds these nodes and then sets Text and Image itself should switch to the new constructors. A test should check each node's Text and that its Image is not Nothing.